The YouTube video player dialog reports its open and close to the page set using DialogInfoBegin and DialogInfoEnd. Other dialogs use their own different PageUiState values. Every dialog should report the same begin and end states so page UI state handling stays consistent.

Today the dialog's NotifyPageUiStateChangeBegin sends PageUiState.DialogInfoBegin and NotifyPageUiStateChangeEnd sends PageUiState.DialogInfoEnd, both with PageType.Meta. Each AccessibleSnapDialog subclass has picked its own pair for the same lifecycle event. The eye gaze menu uses Started and Ended. The behavior support dialog uses TransitioningOut and Rendered. The device picker uses Paused and Displayed. The share dialog uses TransitionBegan and TransitionEnded. Anything consuming NotifyPageUiStateChanged would have to know every variant, which is probably why the states are being unified.

I'm mapping begin to PageUiState.Loading and end to PageUiState.Visible, the same pair I'm applying to the sibling dialogs. I'm keeping PageType.Meta and the null-conditional calls, so a missing view model or page set still does nothing. I'm not adding dialog-specific states. Whatever still references DialogInfoBegin or DialogInfoEnd needs to be checked and moved over. A test should check that opening and closing this dialog sends Loading and then Visible, both with Meta.